The apply-time pop-up handlers in the battlefield panel compare battleType against the bare numbers 1 and 2. They should use the shared battle mode identifiers that ShowList uses for its mode keys, so the open and close handlers stay in step if those values ever change.

OnClickShowApplyTime and OnClickCloseShowApplyTime branch on battleType == 1 and battleType == 2. The show handler turns on openTimeLayout and openTimeRoot in the first case, and applyTimeLayout and applyTimeRoot in the second. The close handler only hides the matching root. A comment already admits that these literals mirror the mode keys built in ShowList. That is the weak point: if the values in GlobleDataType ever move, these branches quietly pick the wrong root, or neither one. I'll compare against GlobleDataType.battleLife and GlobleDataType.battleFlag directly and reword the comment to say so, rather than keep private constants in this class that could drift on their own.

This should be a pure rename of the literals. I still need to confirm that battleLife is 1 and battleFlag is 2, and that their type compares cleanly with battleType. ShowList and any other literal comparisons on battleType in this class also need a look. A test should check that each mode opens and closes only its own root, and that the layout is enabled on open.